Across the table classes, entries of Reference.IndexAddressTbl are picked by bare numbers such as 12 for the 国 (province) table. Readers can't tell which table a number means, and a wrong number fails silently. Each lookup should name the table it reads.

Right now the 国 table class reads PtrBegin, Count, DataSize and PtrFirstData from Reference.IndexAddressTbl[12]. It does this four times: in the three static properties and in SetDataArray, which computes each record's address as PtrFirstData + Size * i. The other table classes work the same way with their own numbers: 3 for 軍団, 24 for 効果, 25 for 軍略, 26 for 政策, 27 for 国人, and 31 and 32 for the two unnamed data tables. The problem is that the meaning of each number sits only in the programmer's head.

I'll index through a named enum, IndexAddressTable.Index, casting to int at each call site. That leaves the array type and every lookup's behaviour the same. A named accessor method would mean a bigger edit in every class. Index.国 has to map to 12 exactly, and likewise for each other member, or the addresses shift. A test should pin each enum member's integer value, including 国 = 12. Other files that still use raw indices probably need the same treatment.